The personnel form misbehaves in three cases. In the "no card" view, issuing a card to a person removes them from the list; if they were the last row, the form fails instead of carrying on. In that same view, deleting a department can succeed while people who already hold cards still belong to it, because those people are hidden. A person with no card type stored also breaks the loading of the list. All three should work, and the tests should pin this down.

Today, after a card is issued, the form remembers the current row index, calls GetEmployee, and reselects dgData.Rows[RowInd]. In the no-card view (rbNone), the person who just got a card drops out of the reloaded grid. If they were the last row, that index no longer exists. I guard the reselection with RowInd < dgData.RowCount. Moving the cursor to some other row instead would only guess at what the user wants.

mnuDeleteDepartment_Click decides whether the department has people by checking dgData.RowCount. The grid shows only what the current view shows, so in the no-card view it can be empty while sEmployee still holds people for that department. I query sEmployee by DepartmentID instead of switching the view behind the user's back. The child-department check can stay on the tree.

When the list loads, each row's CardType is put into a DataTable filter unquoted ("ID = " + value). A NULL therefore leaves an expression that probably won't parse. I skip the type lookup for DBNull, so the person keeps an empty type name.

For tests, the card-issue scenario switches to rbNone before issuing, since that is the view that triggers the problem. After the read it checks three things:
- the grid is empty, which also exercises the last-row case;
- "该部门下有人员，请先删除人员！" still appears from mnuDeleteDepartment;
- switching back to rbAll shows the person with the new card.

The import test seeds Carol ('E09') with a NULL CardType. The expected Rows output then gains "E09,Carol,,,N," ahead of the imported Alice.